The chart code builds its polygon outlines for patterns, bar outlines, area series and pie faces with a type called zqlZ. The name says nothing about what the type is, which makes the drawing code hard to follow. The polygon type should carry a readable, descriptive name everywhere it is used.

Right now this chart shape builds two four-point corner polygons from rect and thick. It wraps each one in a zqlZ and hands it to zcBZ.drawPattern, with a brighter fill and a darker pattern colour. I am giving the polygon type the name OZShapePolygon, and the rename has to land everywhere at once. That covers the zcBZ.drawPattern signatures, the drawPattern and GradientInPoly overrides on the drawing surfaces, and the fields in the 3D bar, cylinder and pie shapes. It also covers helpers that return polygons, such as makePolygon and MakeBody, and the area-series builders that pass a polygon to zpkZ. Otherwise some call sites will not compile.

In this file the only work is swapping the constructor type for pattern and pattern2. The points, the count of 4, and the arguments to drawPattern stay the same. I am not adding a wrapper or alias, because keeping two names for one type would only spread the confusion. Behaviour should not change. A build plus a render check of the 3D chart patterns, compared against the current output, is enough to confirm that.